The loop that saves changed preferences in the settings view model names its loop variable `KeyVales`, a misspelled and meaningless name. Rename it to something that says it holds a changed preference, so the save logic is easier to read and maintain, and keep the behaviour exactly the same.

When not in design mode, the save routine walks a `ToList()` snapshot of `DictChangedPreferences`. For each entry it logs the key, then awaits `RequestUpdatePreference` on the `IdsClient` with the entry's value. The loop variable is called `KeyVales`, which looks like a typo of "KeyValues" and tells the reader nothing about what it holds. I am only renaming it to `ChangedPreference`. That matches the dictionary it comes from and reads naturally in both `.Key` and `.Value` uses. I keep the explicit `KeyValuePair<string, Preference>` type, because switching to `var` or deconstruction would be a style change beyond this cleanup.

The variable is local to the foreach, so nothing else in the file or project needs to change. The log text, the snapshot iteration and the awaited update calls stay identical. A test would only need to confirm that saving still logs each key and sends each changed preference once.